The mods tests drive Mono's file dialog clumsily. Each pick first enters the game folder to work around the dialog refusing a file while its start folder is missing. The tests also write language and currency settings files they may not need. Picking a file should take one plain call, so the tests stay short and reliable.

Right now Choose in ModsTests opens the dialog through WithDialogs and calls ChooseFile twice, first with GameDir and then with the file. It does this because Mono's dialog refuses a name while the folder it shows no longer exists. ChooseFile in the Ui module already makes its own folder step: it types the file's directory, clicks OK, pumps for 300, then types the bare file name. That makes the GameDir call in Choose a second copy of the same workaround. Moving the whole workaround into ChooseFile is better. It can send the dialog to the path root, which has no pictures, so no thumbnail thread outlives the dialog. Then it pumps briefly and types the full path, so any caller can pass just the file.

With that in place, Choose makes a single ChooseFile call. The constructor also stops writing settings\OptionsLanguage.txt and settings\OptionsCurrency.txt. I probably need to check that nothing the editor tests touch still reads those files. The tests should show that each editor button picks the intended model file even when the dialog's remembered folder has been deleted. They should also show that no thumbnail work is left running afterwards.